The imaging nodes stop compiling because the port-orientation values they use when setting up their visualization no longer match what the framework's `PortOrientation` now provides. This resize-style node's width, height and method inputs must compile again and still sit on the left side, in the same slots as before.

In `InitVisualization` this node attaches a `PortVisualization` to `widthIP`, `heightIP` and `methodIP` using `PortOrientation.Left` with slots 0, 1 and 2. The enum now spells its members in upper case (`LEFT`, `RIGHT`, `TOP`), so `Left` probably no longer resolves. The sibling imaging nodes are moving to those names too. One of them still used an even older `West`, which confirms the enum was renamed rather than added to. I could keep `Left` as an alias in the enum, but the rest of the library is adopting the new names, so the simplest fix is to use `LEFT` here and keep the slot indices as they are.

The only edit is the identifier. Orientation and order stay the same, so placement should not change. `Work` also probably deserves a look for other renamed core values: elsewhere `TokenState.None` has become `NotSet` and the `SynchronizationMode` values have changed. A test should check that the three inputs still render on the left in slots 0–2.